The payment job tests duplicate plumbing that should live in the shared gateway fixture. The gift card totals check builds its own transaction and calls SetItemToString itself to produce an empty text item. The manual-entry test card is also defined privately here, though other test classes could use it. Tests should simply pass the text, or reuse the shared card, and let the fixture do the rest.

Right now the payment job tests loop over GiftCardCurrentDayTotals and GiftCardPreviousDayTotals. For each one they build a fresh PosRequestVer10Transaction, call SetItemToString with an empty string, and hand transaction.Item to gateway.Typed. That only works because the test knows how the text choice is stored inside a transaction. The class also keeps a private static Card() that returns the manual-entry Visa test card, so other test classes can't share it.

I'll teach the fixture's Send to accept a string item. When item is a string, it builds the request with a null item and then calls SetItemToString on the request's transaction. Typed probably goes through Send, so the test can then write gateway.Typed<GiftCardTotalsType>(GiftCardCurrentDayTotals, "") and the same for the previous-day totals; I should check that it does. Handling strings in Send keeps the check in one place. The other choice, giving the fixture a separate text-only entry point, would duplicate the header assertions. The empty string is the case that matters here. It must still count as a string and go through SetItemToString, which the `is string` pattern handles. Card() moves to GatewayFixture as a public static, and a using static import keeps existing callers unchanged. The tests should still show a successful header for both totals kinds.